Reading a device's control targets can hang when the configured target count is at the very top of the one-byte range. The loop over target numbers never ends, so the read stalls instead of finishing. Reading must finish for every valid target count, including the largest, while each request and each stored target still carries the right one-byte target number.

The loop that walks the targets uses a byte counter `k`, running from 1 while `k <= TargetCount`, and increments it each time. If `TargetCount` can be 255, or probably anything larger if it is wider than a byte, `k` wraps from 255 back to 0 on increment. The condition then stays true and the loop never ends. It also restarts at target 0, which gives `(k - 1) % 8` a bad bit position of -1 for `GetBit`. The target number goes in two places: `sndBuf[1]` of the 0xE0A0 read request (in both the first send and the retry) and `mTargets.ID`. Both need a single byte.

I could add a special case for 255 or rewrite the loop as do/while. Making `k` an int is the smallest and clearest fix: the comparison and the mask arithmetic are done in int, so nothing wraps. The three places that store `k` then cast it back to byte, and all valid values fit. The bit test with `GetBit` and the `(k - 1) / 8`, `(k - 1) % 8` indexing give the same results. A test should use a mask with all bits set and `TargetCount` of 255. It should check that the loop ends, that the last request carries target byte 255, and that the `ControlTargets` IDs run from 1 to 255. Whether `TargetType` is large enough for that count still needs a look.